With split-screen rendering, the post-process buffer's screen replacement and the blur effect break. Each one redraws the whole resolved backbuffer at the origin of the current viewport, so a camera's view ends up showing the wrong part of the screen. The blur also applies the camera transform to an image that is already in screen space. Each viewport should get back only its own part of the screen, in place.

Right now ResolveScreenTexture resolves the full backbuffer into CurrentScreenTexture. When replaceBackBuffer is set, it draws that whole texture at Vector2.Zero. SpriteBatch positions things relative to the active viewport, so in a split-screen viewport that is not at the top-left, the top-left of the full screen gets drawn into it. The blur effect's Process has the same problem. It also begins its batch with drawTransform, which shifts the screen-space image a second time by the camera. The fix is to pass GraphicsDevice.Viewport.Bounds as the source rectangle, so each viewport samples exactly the region it covers and draws it at its own origin. Blur should start its batch with no transform. I'll keep the drawTransform parameter, since it is part of the interface, and document that blur ignores it. I'll also update the comments on both methods.

A full-screen viewport gives bounds equal to the whole texture, so single-screen output should stay the same. A test should render through SplitScreenRenderManager with a visible square in each camera's view. It should check that after the post effects run, the screen pixels inside each viewport still show that viewport's own scene. It should also check that a custom effect can still read the resolved texture.